The existing check for the pulse mode Channels page covers only the simple case. With several pulsed channels, nothing yet confirms what happens when a user opens the Channels page on a method where the first channel is switched on and leaves with Ok. The method already holds an autozero in the preset, an acquisition-on step at time zero and a stored E2 potential for that channel. After Ok, the autozero and the channel's potential must still be in the method, so that confirming the page does not lose settings the user already made.

The test just above this spot opens a pulse session, enters and leaves a page with Ok, and checks that ECD.Autozero and ECD.ECD_1.AcqOn are in the method text. It does not cover a device with a second pulsed channel. That is where the page has to decide which channel's steps belong to which control. A step that belongs to the active first channel could be rewritten or dropped when the page writes back on Ok. I want a separate fact for that setup rather than widening the existing one, so a failure points straight at the multi-channel path.

I build the session with the existing EditorPlugInHost.Open overload. The document edit sets "auditLevel" to "Information" on ECD_2, which I use to bring the second channel into play; the exact effect of that attribute probably still needs a look. In the session callback I mark the device view session open. I add ECD.Autozero to the first time step of the preset stage and ECD.ECD_1.AcqOn to the time-zero step of the time table, and I store 0.6 for ECD.ECD_1.E2_Potential through session.Store at index 1. Creating steps needs SeparationMethodStage and MethodTime, so the file needs the Symbols namespace imported.

The test then enters "Channels" and leaves with PageEventContext.Ok. It asserts two things. ECD.Autozero must survive. The method text must contain "ECD.ECD_1.E2_Potential = 0.600", which pins down both that the potential is kept and that it is written with three decimals. I leave the AcqOn step out of the assertions, since the earlier test already checks it.